When a term is deleted with SharePoint's own term store manager, the terms that linked to it still hold its id as a parent, child or related link. Editing those terms' parents, children or related terms through Grasp then fails. These writes should succeed and simply drop the stale ids, so the remaining links stay consistent.

In removeParentGUID, removeChildGUID and removeRelatedGUID, the string id is resolved with t.TermStore.GetTerm(new System.Guid(...)), and the result goes straight to the Term-based overload. If the linked term has been deleted outside Grasp, GetTerm probably returns null. The overload then works on a null term, for example removeParentGUID(c, t) when the child is gone. It fails, so the stored id is never removed. I can't rebuild the reverse link anyway, because the other term no longer exists. The only thing left to do is to drop the id from this term's own list. I'll check for null and, in that case, call the existing removeValue helper with the id and the matching property name ("parent", "children", "related"), then return. This is simpler and more honest than trying to clean up from the deleted side.

A test should delete terms through the store directly, as the term store manager would, and commit. It then calls updateChildTerms, updateRelatedTerms and updateParentTerms on the survivors. It should check that each call reports success and that no parent, related or child ids remain pointing at the deleted terms.